The readxml methods in our SDT classes keep their parse status in a local variable whose name differs from class to class. In the FacturaSDT Emisor class it is called RcdFound8, which reads like a database "record found" flag. Yet it holds the reader's result, the error code and the method's return value. Other classes use soapError, rc, formattedCount, RealParmCount or errorSetting for the same job. I want one clear, consistent name for this status in every readxml, with parsing behaviour and return values unchanged. Then anyone reading or comparing these methods sees the same thing everywhere.

In this readxml, RcdFound8 starts at 1. If the element is not simple, it takes the result of the first oReader.Read(). It then guards the while loop, which runs until the reader is on the wrapper's own closing node (same name, node type other than 1) or a read returns zero or less. Each recognised child (Rfc, Nombre, RegimenFiscal) sets readOk to 1 only if the status is still positive, then stores the next Read() result in the same variable. If nothing matched, the status becomes minus nOutParmCount and an "Error reading" line is added to context.sSOAPErrMsg. The status is also what the method returns.

So a single local does three jobs: the last read result, the failure code, and the return value. Nothing about it concerns records. The name RcdFound8 is probably left over from somewhere unrelated, and it misleads anyone trying to follow the SOAP error contract. The same pattern shows up under different names in other SDTs, so I'm applying one descriptive name, GXSoapError, across all of them. I considered pulling the shared loop into a base helper, since the structure is nearly identical everywhere. But the classes differ in small ways: some add a "Message:" line from ReadRawXML, and one breaks out of the loop explicitly. A pure rename keeps the risk low, and a consolidation can come later.

Because this is only a rename, every comparison, assignment and the return must switch over together. Any occurrence I miss would either fail to compile or, worse, leave a stale variable in place. I also need to check that no class declares a field or parameter called GXSoapError, because a local with that name would hide it. The files not handled yet probably still need the same search for their readxml status locals.

Tests should show that behaviour is unchanged. A well-formed Emisor with Rfc, Nombre and RegimenFiscal in order should read all three fields and return a positive value. An unknown child element should return minus the pass count, which the comment gives as -3 on the third pass, and should append the "Error reading" text with the tag name. A simple (empty) element should still return 1 without reading further.